The web-page test walks from the announcements into the gacha screen's help page before reaching the prefecture plaza's forum page. That detour ties the test to the gacha flow and the help page, which add nothing here. The test should cover only the announcements and forum pages.

Today the test opens the announcements from the home menu and checks the page carries the player's token. It then closes the AnnouncementsDialog, opens the gacha from the footer, taps its help button, and asserts a "/top/help#" page with an empty text check. After closing the WebViewDialog it goes through the header to the prefecture plaza's question button and checks the forum threads page for category 3. The help step adds little: its text check is empty. It also probably breaks whenever the gacha screen or its help link is not reachable, and the same trimming is happening in the other job tests.

I will close the announcements and go straight through the header to the prefecture plaza. The close tap then belongs to AnnouncementsDialog, not WebViewDialog, so I need to confirm the header button responds once that dialog is gone. The test still checks both token-bearing pages: the announcements page and the forum threads page.